The survey service does not build because the `IsrvSurvey` contract is declared more than once in the same namespace, and the customer request and response types are defined twice as well. Until this is fixed, none of the survey endpoints can be hosted or called. I want a single coherent survey contract so that the service compiles and its JSON endpoints can be exercised end to end.

This file declares `IsrvSurvey` in `NorleLin.GALBEREX` as a plain interface with five operations: `GetAllActiveSurveys`, `GetSurveyDetail`, `GetCustomer`, `UpdateCustomer` and `SaveSurvey`. Another file declares an interface of the same name in the same namespace. That declaration carries `[ServiceContract]` and the documentation. Two non-partial declarations of one type is a compile error. The fix is to mark both declarations `partial`.

Merging them alone is not enough, though. The other declaration probably already lists these operations, since it holds the contract attribute and the docs. I should check that, but if it does, keeping them here would declare each member twice. So this declaration becomes an empty partial shell. I keep it rather than deleting it because the file also holds `SurveyContract` and the other classes that follow it.

For the same reason, the duplicate `CutomerResponce` and `CutomerRequest` in the implementation file have to go. I need to confirm that the remaining definitions match their shape: `Response_Code`, `Response_Message` and `Customer` on the response, and `Customer` on the request. `Redeem` in `NorleLin.JC` refers to `Customer`, which looks ambiguous with the GALBEREX one, so it moves to `JCCustomer`.

Tests should call the endpoints the way the apps do: a GET to `/GetAllActiveSurveys`, and bare JSON POSTs to the others. They should check that the responses are JSON with the expected fields, and read the database back after `UpdateCustomer` and `SaveSurvey`.